In FluidBehavior's Update throttle, the local variable holding the elapsed time is named as if it were milliseconds, but it holds seconds. The name should match what the value is, so nobody misreads the MinUpdateTime comparison. A typo ("attacted") in a nearby comment should also be fixed.

Update computes the time since _prevUpdateTime using TotalSeconds and stores it in millisBetweenFrames. It then returns early if that value is less than MinUpdateTime. The arithmetic works, but the name says milliseconds while the value is in seconds. A reader could assume MinUpdateTime is in milliseconds and set it a thousand times too large, or "fix" the call to TotalMilliseconds and quietly change the throttle. I'll rename the local to secondsBetweenFrames. That keeps the behavior identical and makes the unit agree with TotalSeconds.

The other option is to switch to TotalMilliseconds and keep the name. That would change what MinUpdateTime means, so every place that sets it would need a look. A rename avoids that. The variable is local to Update, so nothing else has to change. While I'm in the file, I'll correct "attacted" to "attached" in the comment in the lookup method that finds the "Fluid"-tagged object. Neither edit changes runtime behavior, so there's nothing new to pin down in a test.